The subscription code here is full of casts that do nothing: on the subscribe object, on a null argument, and on the response location. This makes it harder to read, and the two request branches look different for no reason. I want them removed with no change in behaviour.

Today the subscription setter casts ledmSubscribeObj to XmlDataModel before calling ExtractXmlData. The New branch passes (string)null to the DeviceRequest constructor while the Change branch passes a bare null. It also casts response.Location to string before returning it. The Change branch already builds DeviceRequest with an uncast null and compiles, so dropping the cast in the New branch cannot make overload resolution ambiguous. The two branches then build their DeviceRequest the same way, though one still calls PutRequest and the other PostRequest. Removing the XmlDataModel cast is only a no-op if the declared type of ledmSubscribeObj already exposes ExtractXmlData as the same member. I still need to check that declaration, probably XmlDataModel or a subclass. The Location cast can go only if Location is already typed as string.

The same cleanup applies elsewhere. The (object) casts on the keys passed to HPTools.Preferences.GetValue go, but the (string) and (IntPtr) casts on its results stay, since those convert the value it returns. The main check is that it still compiles. A test should pin down that both SetType.Change and SetType.New still send the same XML and return the same location string, and null when there is no response.